The animation transition list asset no longer compiles against the reshaped transition entries. Each entry now names its source animation and a list of follow-up entries that each carry a clip asset. The transition table should build from this shape and behave as it does today.

Today the build loop reads each transition's `animationClipAsset` as the source and iterates `possibleAnimationClipAssets` for the targets. For each one it resolves the `AnimationData` through `GetAnimationData` against `animationList` and `animationContainer`. The entry type has been reshaped: the source is now `origin`, and the targets are a `next` collection whose items hold their own `animationClipAsset`. That type probably now lives under `MELRERO.Animations.FrameworksAndDrivers`, so this file needs that namespace imported. I only change the field reads and add that import. Resolution still goes through `GetAnimationData`, and each target is still wrapped in `AnimationSequenceData`. I don't flatten `next` into plain clip assets upstream, because the item type may carry more per-target data later.

The existing semantics must hold. Entries that share a source append to one shared list in `transitionDictionary`, and repeated targets are kept, not removed. A test should build two entries with the same origin and overlapping targets. It should then check that there is one key, that the targets appear in order, and that the duplicates are preserved. Other readers of the old field names still need a look.